Loot dropped in space disappears after the prefab's lifetime. This includes ore mined from asteroids and derelict cargo. Only jettisoned cargo should expire. Loot containers also need to be damageable and show an HP bar, so players can break them open instead of losing their drops.

Today LootSystem.Spawn builds a Collectible from the prefab, sets item data, the wasJattisoned flag and the rigidbody velocity, and leaves everything else at the prefab defaults. So every drop inherits the prefab's timeToDestroy and vanishes on the same timer. That is wrong for asteroid ore, which Asteroid.Die now drops through InstantiateDrop, and for derelict loot, which should stay until it is taken. It is right only for jettisoned cargo. The simplest fix is to keep the prefab's lifetime when jettisoned is true and otherwise set timeToDestroy to -1f. That assumes -1 means "never expire" in Collectible, which I still need to confirm. I prefer this over making a second prefab.

Containers need an Entity for their HP bar. When isContainer is set and the prefab has no Entity yet, I add one, set currHP to baseHP, and give it a FriendlyFireSystem built with nulls. I should check that those null arguments are tolerated. A test should check three things: a non-jettisoned drop has timeToDestroy of -1, a jettisoned drop keeps the prefab value, and a container gets exactly one Entity with full HP.